The alignment dialog in the architecture commands refers to the text Alignment values by underscore names such as Bottom_Left, Middle_Center and Top_Right. The Alignment members are being moved to one PascalCase naming across the commands, so these references no longer match and the dialog would stop building. I want the dialog to use the PascalCase names for all nine positions (TopLeft through BottomRight), in both the code that checks a button from the panel's Position and the button handlers that write Position. Each button must keep mapping to the same position as it does today.

Today this dialog turns the panel's Position into a checked button in one switch, and each of the nine alignment buttons writes one value back to Position. The switch first unchecks the buttons, then checks the one that matches Bottom_Left, Bottom_Center, Bottom_Right, Middle_Left, Middle_Center, Middle_Right, Top_Left, Top_Center or Top_Right. Its trailing comment says an unknown Position shows top-left as checked. Each handler guards on this.panel not being null and then sets Position to the matching underscore member. The logic is fine. The problem is only that it names enum members in a style that is going away.

The cause is the move to one naming scheme for Alignment. The sibling dialogs are being brought to the same PascalCase forms: BottomMiddle and TopMiddle become BottomCenter and TopCenter, the all-caps BOTTOM_LEFT, BOTTOM_RIGHT and TOP_LEFT become BottomLeft, BottomRight and TopLeft, and BaselineLeft becomes BaseLeft. So the underscore names here probably stop resolving. I want this file to use these nine names: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter and BottomRight.

I will rename in place, not add a translation layer or cast to integers. The switch and the handlers already pair each button with one named member, and a straight rename keeps that pairing easy to read. Casting would hide the meaning and tie the code to the underlying numbers. I also keep the order of the cases and the fallback to top-left unchanged, because changing behaviour is not the aim.

The risk is a silent mismatch where a button ends up paired with a different position. I will check each pair one by one. For example, buttonAlignVBottom must still pair with BottomCenter, buttonAlignVLeft with MiddleLeft, and buttonAlignVRightTop with TopRight, in both the switch and the handlers. If the renamed enum keeps the same underlying values, Positions saved by older data should still show the same button. I still need to look at the enum definition to confirm that. Any other code in the project that still uses the underscore, all-caps or Middle-suffixed spellings must move at the same time. I also need to check that every replacement name actually exists. Some sibling files use forms like LeftMiddle and RightMiddle, so the enum may mix styles, and I should not assume MiddleLeft exists until I have looked.

A test should cover the round trip for all nine buttons. Clicking a button while the panel exists sets Position to the expected member. Feeding that Position back into the switch checks exactly that button and leaves the other eight unchecked. It should also check that the comment's stated fallback, top-left checked for an unknown Position, still holds.